Coming back to the game from another screen (the config menu or the save screen) goes wrong in two ways. If a choice menu was open, the question is not shown again and the menu does not come back, so the player cannot choose. After coming back, the next save also loses the voice of the current line. Both should survive the round trip.

SaveGameData writes the scenario counter, the name, linevoice, the shown text and the background into gamedata and into savedata{slot}d. AgainGameData1 restores only ShowTextNum from gamedata[0]. So after a return, linevoice probably stays empty or stale, and the next save writes the wrong voice in line 2. When a menu is open, ShowTextNum already points at the "#select " line. Restoring to that index probably skips the step that shows the question and opens the menu, so the player is stuck.

I will restore linevoice from gamedata[2] alongside the counter. For the menu, I will store the line before the "#select " line, so the next step opens it anew. I could shift the index on load, but then the file and the in-memory data would disagree. So I adjust it while saving and put ShowTextNum back right after, so the running game is untouched. I guard the index against 0 and against running past the scenario length. The tests should pin down both things: picking みかん after returning from config with the menu open, and "v001" on line 2 of savedata99d after coming back from the save screen.